Stamping a day on the attendance fill, such as paying ten crystals for day 2, takes the crystals and hands out the silo wheat, but no money-achievement event is recorded in the server log. The spend should count toward money achievements, and the log should show it.

Today the attendance fill flow in the residents test logs the crystal charge, "DeltaCrystal=-10", and the silo reward, "SiloItemRef=101 DeltaItemCount=2". Nothing in it reports progress toward a money achievement. So a player who spends crystals to fill missed attendance days gets no credit, while other crystal spends probably do. The likely cause is that the fill path takes the crystals directly and skips the shared spend bookkeeping that raises achievement events. I'd rather route it through that shared path, or call the same achievement hook, than write a one-off log line. That way the ActionValue comes from the player's running total the same way it does for other spends.

The test should pin down that the event is raised with ref 15001 and the expected running value of 160 right after the day-2 stamp. It also needs to keep the existing checks on the crystal delta, the wheat, and the "2/3" count, so that the values stay correct.